The generic insert routine that writes records with "insert, or update on duplicate key" fails for every query type, in the main statement and in the follow-up sub-insert statements. MySQL rejects the generated SQL, and even a valid statement would point at a table name with a stray trailing space. Separately, when several sub-inserts run and one fails, a later one that succeeds reports the whole operation as successful. The goal is upsert statements that MySQL accepts and that hit the intended table, plus an overall result that stays failed once any sub-insert fails.

The method builds each upsert by string concatenation. It has four branches keyed on Qrytype for the main Genericdsinv record, four for each entry in SubInsQueryList, and two for the fallback path that writes with ErrorCode. Every branch opens the table name as "`" + Qrytblname + " `", so the identifier is closed with a space before the backtick. MySQL keeps that space inside the quoted name and looks for a table called "name " instead of "name". Every branch also appends " where " + Qryeqalto + "=" + TransID after the ON DUPLICATE KEY UPDATE assignments. MySQL's INSERT ... ON DUPLICATE KEY UPDATE does not allow a WHERE clause, so the statement fails to parse no matter which table it targets.

The fix is to close the backtick right after the table name and drop the WHERE tail, leaving the assignment lists as they are. I don't want to turn these into separate INSERT and UPDATE statements or add an IF-based condition inside the UPDATE list. The conflicting row is already chosen by whichever unique or primary key the insert collides with, and that is the behavior the callers probably want from an upsert. After this, Qryeqalto and TransID are no longer used by these statements. Their other uses still need a check, but I'll leave the properties alone so callers don't have to change.

The second problem is the success flag inside the sub-insert loop. When ChkForScalarInsert fails, the loop prints an error, sets success to false and continues. When the next entry succeeds, it sets success back to true, so the last entry decides the outcome and an earlier failure is lost. I'll keep a local subFailed flag, declared just before the foreach, that is set on any failure. The success branch will assign success = !subFailed, so a failure sticks for the rest of that list. Breaking out of the loop on the first failure would be simpler, but it changes behavior: later rows would no longer be attempted. Continuing and reporting an aggregate failure keeps today's "try everything" approach.

Some edge cases need care. Each branch still checks the result with SELECT LAST_INSERT_ID() through ChkForScalarInsert. With ON DUPLICATE KEY UPDATE, a row that is updated rather than inserted may not produce a fresh auto-increment id. Whether ChkForScalarInsert then reports a failure is worth checking, because the upserts now actually run and will reach that case for the first time. The value and ErrorCode substitutions into the VALUES lists stay exactly as they are, including the fixed column shapes such as '',now() and the '0' in the fourth sub type. The column lists in Qrycolname still have to match those shapes.

Nothing outside this method should need to change for the SQL fix, since only the text of the command changes. Still, any code that relied on these calls failing, or that reads TransID expecting it to scope the update, is worth a look.

A test should build a GST_GenericInsertQuery for each Qrytype and assert on the generated CommandText. The table name should be quoted with no space before the closing backtick, and no WHERE should appear after the update list. Ideally a test also runs against a real MySQL table to show that an insert and a repeat upsert on the same key both succeed. For the flag, a SubInsQueryList where an early entry fails and a later one succeeds must leave success false. A list where every entry succeeds must leave it true.